The tool's compendium lookups always go to a fixed, hard-coded base address, so they cannot be pointed at a mirror, a local stub server or an alternate host, for example when testing offline. Let users override the base address with the ROLL20_URL environment variable, keeping the current address as the default when it is unset.

Three lookup methods, SeekByExactName, SeekByKeyword and SeekMonsterStats, each build their request URL by concatenating a literal base address with a compendium path and the name. Because the host is baked into three separate string literals, there is no way to redirect requests without editing and rebuilding. I want one static readonly field on Program that reads ROLL20_URL once and falls back to the existing address via the null-coalescing operator. Each method then prefixes its path with that field. An environment variable fits better than a command-line argument here, because Main already treats args[0] as the mode and the argument handling would otherwise need reworking.

Edge cases: an empty-string variable is not null, so it would produce a host-less URL. A trailing slash in the value would give a double slash before "compendium". I leave both as the user's responsibility. A test should set ROLL20_URL to a stub server and check that all three methods hit it. With the variable unset, the URLs should be unchanged.